In the bonus chest game, the per-chest reward variable is called `tempWin`, both in the click-handler setup and in the `animateButton` coroutine. The name suggests a throwaway running total, not the fixed reward of one chest, which makes the reward flow hard to follow. The code should say what the value actually is, and behaviour must stay exactly the same.

Inside the loop that wires up the chests, `rewards[i]` is copied into a local so that each click handler keeps its own chest's amount instead of reading the shared loop index. The comment above it already says this. That local is then passed to `animateButton`, which adds it to `Instance.Win` and writes it into `chestLabel.text`. The name `tempWin` hides all of this. A reader could easily take it for an accumulator or a partial total, when it is really one chest's reward. I'll rename it to `chestReward` in both places: the captured local and the coroutine parameter. That keeps the name consistent from where the value is captured to where it is spent. This is part of a wider naming cleanup in the slots code, which probably touches several other files. I won't touch the per-iteration copy itself. Folding it back into `rewards[i]` inside the lambda would bring back the shared-index capture problem the comment warns about.

This is a pure rename. No logic, timing or sprite changes are involved. The 0.2-second wait and the "chestHalfOpen" and "chestOpened" sprites stay as they are. I still need to check that nothing else in the project uses `animateButton` by parameter name. A quick manual check should confirm that opening two different chests shows each chest's own reward on its label and adds the right amounts to `Win`.